Our stream wrapper reports CanRead and CanWrite as false for streams whose mode carries sharing or other flags beyond the basic access mode, for example a read-only stream opened with a share-deny flag. Both properties should reflect the real read/write access regardless of those flags, so callers don't wrongly reject usable streams.

Both properties call Stat on the wrapped COM stream with flag 1 (STATFLAG_NONAME) and compare statstg.grfMode as a whole: CanRead wants 0 or 2, CanWrite wants 1 or 2. The existing comment already admits that any extra bit in grfMode makes the stream look neither readable nor writable. That is the bug. The access mode is only grfMode's low two bits (STGM_READ 0, STGM_WRITE 1, STGM_READWRITE 2). Sharing and creation flags sit in the higher bits, and streams handed to a thumbnail provider often carry them. The fix is to mask with 3 before comparing, in both getters, and to rewrite the comment to say the higher flags are masked off. I am not reinterpreting the value or trying to decode the other flags, because only the access bits matter for these properties.

One edge case is a masked value of 3. That is not a defined access mode, so it keeps reporting neither readable nor writable, the same as today. A test should use a stub stream whose grfMode combines each access value with a sharing flag and check that CanRead and CanWrite come out as for the bare access value. A plain 0, 1 or 2 should behave as before.